The DigSig demo form is hard to read and partly misleading. Several counters are named the opposite of what they hold: the variable called the "empty field count" actually holds the signed count, and the one called "field with signature" holds the empty count. Scratch names like tempString, tempString2 and tempInt are reused for unrelated values, and "targetRigth" is misspelled. Since this is sample code that integrators copy from, the names should say plainly what each value is. The dialogs, counts and signing behaviour must stay exactly as they are.

The form asks GetReferenceCount for two numbers. The last argument 0 gives the signed fields and 1 gives all DigSig fields, and the code subtracts one from the other to get the empty fields. The comments already say this. The variable names do not. In the info handler, the flag-0 result goes into nDigSigEmptyFieldCount and is then shown as "Signed DigSig Fields found". The difference is stored in nDigSigFieldWithSignature and shown as "Empty DigSig Fields found". In the handler that signs empty fields, nDigSigFieldCount gets the flag-0 result and nDigSigCount gets the flag-1 result. So the same name means something different from one method to the next. The output is correct today only because each wrong name is paired with the right message text.

My plan is to use one set of names across the whole form. nDigSigSignedFieldCount will always hold the flag-0 result, nDigSigFieldCount will always hold the flag-1 total, and nDigSigEmptyFieldCount will always hold total minus signed. In the sign-empty handler this means swapping which variable each GetReferenceCount call writes into, so the subtraction reads nDigSigFieldCount minus nDigSigSignedFieldCount. The arithmetic is the same as now: flag-1 total minus flag-0 count. In the verify handler, the guard compares the flag-0 result against zero. I will rename that variable to nDigSigSignedFieldCount so the existing comment about empty-only documents matches the code. I am only renaming here. Changing which flag each call uses would change behaviour, and that is out of scope.

Inside the XML loops, tempInt becomes iPage, tempString becomes strDigSigFieldStatus, and tempString2 becomes strDigSigFieldName. The list handler currently reuses tempString to build the dialog text after the status check. I will give that text its own local, strMessage, declared inside the loop, so the status variable is not overwritten. That is safe because the status is not read again after the message is built. Two aliases go away: sFieldName, which only copied the field name before SignPdfDocument, and tempString2 in the verify handler, which only copied strDigSigField2Check before GetReference. The calls will take the original variables directly. Each alias was assigned right before its only use, so the values passed stay the same. In the verify handler, the second temp string then has no remaining use, so I drop its declaration. I also fix targetRigth to targetRight and rename the Control[] temp in the key handler to ctrl.

One small change is not a rename. The new-field SignPdfDocument call passes (short)0 twice, while the empty-field call passes plain 0. Dropping the casts makes the two calls the same. A constant int literal converts implicitly to short, and the other call already compiles that way, so the call resolves exactly as before.

Edge cases are the same as today. If GetReferenceCount throws, the signed count keeps its -1 initial value, and the empty count is still worked out from whatever the total holds. The loops still stop on the first NullReferenceException or FormatException. I am leaving that alone and only renaming inside those blocks. nDigSigCount in the verify handler keeps its current name and role. I should check that it is still used, but I will not touch it here.

The form must still build, and every dialog must look the same as before. To check, open a PDF with a known mix of signed and empty fields, for example four fields with one signed. The info button should still report 1 signed and 3 empty. The list should highlight each field and show the same name, position and VALID or NOT VALID text. Signing an empty field and signing a new field from a marked rectangle should pass the same field name and rectangle as before. Verify should still refuse a document that has only empty fields.